There are two bugs in the emission simulation tools. First, when the engine handler is pointed at a folder with no MOHID Nomfich.dat, it logs the problem, but its exit status still shows the previous run's success. Second, table rows lose afternoon times: "14:30" cannot be set or shown correctly. A missing setup should read as a failure, and rows should keep full 24-hour times.

When ExecuteEngine finds no Nomfich.dat below the working directory, it appends "Cant find valid MOHID Nomfich.dat below …" to ModelLog and returns early. It never touches ExitStatus, so after a good run the handler still says SUCCESS. I'll set ExitStatus to INVALID_DIRECTORY on that early return. Clearing the log or resetting the status up front would still leave the caller unable to tell a bad folder from a run. The test runs successfully first, then calls ExecuteEngine on the run's "data" subfolder and expects INVALID_DIRECTORY. That pins down the stale-status case specifically.

TableChartData.InstantToSring formats and parses with "dd-MM-yyyy hh:mm". Since hh is the 12-hour clock, ParseExact rejects "14" and the getter prints 02 for 14:00. Switching both directions to HH fixes it. The old test used 10:30, which passes under either pattern, so the test moves to 14:30 and checks both the parsed Instant and the round-tripped string.